In one of the two attack branches, the attack animation menu closes too early, cutting off the battle result before players can read it. It should stay open until about 2.3 s after the winner's background appears. The right-side rank text also ignores its requested linear easing.

In the branch that starts DelayedAttackAnimation with the initiator's rank passed as the enemy rank, the code also starts CloseAttackMenu straight away. That coroutine runs alongside the delayed animation and ShowTextAnimation instead of after them, so the menu can shut before the result text has had its time on screen. The close is probably already started on the proper timed path elsewhere, and I need to confirm that. If so, the right fix is to drop this extra start rather than add a delay to it. That leaves one close path, avoids a double close, and keeps both branches behaving the same.

Separately, the tween that slides rightRankTxt back to its original position passes its easing under the key "ease". iTween reads "easetype", so the linear setting is silently ignored and the default easing applies. I'll rename that key.

The battle test should pin down two things. First, the result text matches the expected localized string. Second, the menu deactivates no earlier than 1.66 s plus 2.3 s after it is first shown.